The `TreeNodeType` constructor takes a single Boolean that sets every option, but the parameter is named `activeUri`, the same as one of the fields it fills. That reads as if it were a URI and hides its purpose. It should be renamed to say what it is.

Today the `TreeNodeType(Boolean activeUri)` constructor copies its argument into `userDataSet`, `categoryAvailable`, `lastSyncObject`, `parentColor`, `outputAvailable`, `childContainer`, `urlAvailable`, `sessionToken`, `firstNames` and `this.activeUri`. The doc comment already calls it "the value given to every option", so the name `activeUri` is simply misleading. Because it shadows the field, the last assignment needs `this.`, which makes the whole thing harder to read. I'll rename it `enabled`, which describes a flag that switches all options on or off together, and update the `param` tag to match.

This is a pure rename. The constructor is `internal` and callers pass the argument by position, so behaviour does not change. I'd probably still check for any named-argument calls using `activeUri:`, since those would break. `this.activeUri` keeps its `this.` qualifier and `FormatTreeNode` still reads and writes the field. No new test is needed beyond one confirming that every option takes the passed value.